The ZugferdWrapper constructor names its logger parameter with the full namespace path, Alvedor.bnNETServiceBasics.Logging.Contracts.IServiceBasicsLogger. The rest of the file uses short type names backed by using directives. The signature should read the same way, so the class is easier to scan and maintain, with no change in behaviour.

Right now the ZugferdWrapper constructor takes three parameters. The logger is spelled out with its full namespace. IBasicServiceSettings and BasicsWrapper are short names, because the file already imports Alvedor.bnNETServiceBasics.Settings.Contracts and Alvedor.bnNETServiceBasics.Wrapper. The long name adds noise to a signature that is passed on to the base class along with the settings and the "bnNETZugF20Srv.dll" name. I will add a using directive for Alvedor.bnNETServiceBasics.Logging.Contracts next to the other Alvedor imports and shorten the parameter type to IServiceBasicsLogger.

Another option is a using alias just for the logger type. A plain namespace import matches how the settings contracts are already brought in, so I prefer it. The one risk is a name clash: if another imported namespace also declares an IServiceBasicsLogger, the short name becomes ambiguous. That probably doesn't happen, but the compiler will show it, so a clean build is the check. The constructor's type, parameter order and base call stay the same. No callers or DI registrations need to change, and no new test is needed beyond the existing build and tests passing.